The alphanumeric-only input control is too strict. Users cannot delete characters with Backspace, and pasting with Shift+Insert is blocked with a beep. In fact it seems to swallow every key press, so typing does not reach the box as expected. Letters and digits should still be the only characters accepted, but Backspace and Shift+Insert paste should work normally.

In OnKeyDown the control sets SuppressKeyPress and beeps whenever the key value is not a letter or digit. Backspace gets caught by that check, and so does Insert, which blocks Shift+Insert paste. On top of that, OnKeyPress ends by setting e.Handled to true unconditionally, so even an accepted letter or digit is marked handled. That probably means nothing the user types gets through.

My plan is to exempt Keys.Back, and Insert when Shift is held, from the OnKeyDown suppression. In OnKeyPress I will set Handled only when the character is neither a control character nor a letter or digit. That lets the Backspace char through and stops swallowing valid input. Earlier branches in OnKeyPress that set Handled stay as they are. It still needs a look whether pasted text gets filtered somewhere, because this route lets arbitrary clipboard content in. Tests should check that letters and digits appear, that Backspace deletes, that Shift+Insert pastes, and that punctuation still beeps and is rejected.